The comments on the eLanguageText serializer name enum members that do not exist. One gives TitleEnglish as the example for wire number 23, and another calls the zero value eLanguageText_Unknown. Anyone checking the wire contract against these comments gets misled. The comments should use the enum's real member names.

The summary on Write(eLanguageText) explains that every member maps to a fixed wire number from 0 to 54 under field 1. Its worked example says TitleEnglish goes out as 0x08 0x17. The comment above the default case in Read says an unmapped value throws rather than silently becoming eLanguageText_Unknown. Neither name matches the enum's members, which follow the LANGUAGE_TEXT_ style. The number-23 case is probably LANGUAGE_TEXT_ATTENDANCE, and the zero member is LANGUAGE_TEXT_NONE. I still need to confirm both against the switch cases. The bytes themselves are right: the field-1 varint header is 0x08, and 23 is 0x17.

I am only fixing names. I am not changing the mapping or the throw behaviour, because those are the contract with peers. Other serializer comments are being corrected the same way, with stale names, line numbers and numeric examples replaced. No test is needed, since the code does not change. I will check the example against the case that writes 23 so it stays accurate.